Loading a purchase request into a purchase order fills the line grid wrongly. Values land in the wrong columns: an item line gets its amount where its class belongs, and an account line gets its quantity where its discount belongs. Location, class, unit, FOC, net amount, the VAT and ST ticks, and the link back to the request line are left empty. The account-line subtotal also adds the discount column into the VAT total. Each layout should get its fields in the right columns, with the correct net and subtotals, and each line should keep its request line.

Today the loader that walks the first result table of DORVOLIO_PRO_LOAD_ORDER ignores which grid layout is active. For every row it writes the id, name and description into cells 0–2. It then writes fixed cells 4 through 11, putting the amount into 4, 8 and 11, the discount percent into 5 and 9, and the quantity, cost and discount dollars into 6, 7 and 10. A comment says the amount goes into two columns so both layouts show a value. That dual write is the problem. In the item layout, cell 4 is class. In the account layout, cell 6 is discount dollars, not quantity. Cell 11 gets the gross amount where a net is expected. Location, class, unit, FOC, the VAT and ST flags, and the request line and id are never set, so Calculate_Tax and Calculate_Master work from incomplete rows.

The subtotal code has a related slip. In the branch that sums cells 4 and 6, cell 6 goes into SUBTOT_VAT. For account lines, cell 6 is the discount in dollars, so it belongs in SUBTOT_DISC. As written, discounts inflate the VAT figure.

My fix is to branch on PRO, which is already the request type passed to the procedure. When PRO is "AP-PR-GL", I fill the account layout: class in 3, amount in 4, discount percent in 5, discount dollars in 6, and net as amount minus discount dollars in 7. Otherwise I fill the item layout: location in 3, class in 4, unit in 5, quantity in 6, cost in 7, amount in 8, discount percent in 9, discount dollars in 10, net in 11 and FOC in 12. Checking the grid's column count would also work, but PRO states the intent directly and matches what the procedure was asked for. VAT, WHT, Line and Num sit at different indexes in the two layouts, so I set them by column name after the branch. That is also how other forms now address Line and Num.

Some things still need a look. I have to confirm that the procedure returns P_LOC, P_CLA, P_UOM, P_FOC, P_VAT, P_WHT, int_poline and var_id for both request types. If it doesn't, the row indexer throws while the grid is half filled. Both grid layouts must define columns named VAT, WHT, Line and Num. Class and location are copied raw, so a DBNull goes straight into the cell, and later validation probably needs to tolerate that. The net is an unrounded subtraction of two ToDouble results. Since the subtotals round with P_DEC_AMT_FOR, this is probably harmless, but it is worth watching.

Other screens should treat Line and Num as the link back to the source line. If saving later relies on Line to match request lines, carrying int_poline through here is what makes that work. The save path should be checked to make sure it uses the column by name rather than a fixed index.

A test should load an "AP-PR-GL" request that has a discount and check three things: class, amount, discount and net land in cells 3–7; the discount total shows the summed discount; and the VAT total no longer includes it. A second test should load an item request and check location, class, unit, quantity, cost, net and FOC in their cells. Both tests should confirm that the VAT and ST ticks and the Line and Num values match the source rows.